In the product purchase order detail report, `InitTableData` stores the result of `GetProdCondition()` in a local called `str`. The name says nothing about what the value is, so anyone reading the query-building code has to trace it back to see it is the product filter. Please give it a descriptive name so the report's SQL is easier to follow. The report's output must not change.

`InitTableData` builds the purchase-order detail SQL in a `StringBuilder`. It calls `GetProdCondition()` once at the start and keeps the result in `str`. Further down, after the join onto `BILL_PURCHASE_ORDER` with the date range, it checks `str != string.Empty`. If that holds, it appends `and a.ProdNo in (...)` using `str`. The comment above that check already explains that the filter is only applied when a product condition exists. The variable name is the one part that hides this meaning. Nothing is functionally wrong; this is purely about readability.

I'll rename the local to `prodCondition`, which matches the method it comes from and the comment. It is used only in the declaration, the emptiness check and the `string.Format` call, so those three places change and nothing else. I am deliberately keeping the comparison against `string.Empty` and the format text exactly as they are, so the generated SQL is byte-for-byte the same. That means no test should need to change. A quick check that the report still returns the same rows, with and without a product selection, is enough to confirm the rename is behaviour-neutral.